Model equality across the NSX Policy bindings is broken for extra JSON fields. Two models with the same unknown properties compare unequal unless they share one object, and the hash ignores the contents. Equality should compare those extra fields by value so deserialized objects compare and hash consistently.

Right now each model's Equals ends by comparing AdditionalProperties with ==, which is only a reference check. Two instances deserialized from the same JSON, each holding its own copy of the extension data, therefore compare unequal. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which probably hashes by identity rather than by content. That makes value equality useless whenever the payload carries unknown fields. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. Both are structural, and they agree with each other, so equal objects produce equal hashes. I work on the underlying token and not on the AdditionalProperties view, because that is where the deep comparison applies.

The same edit has to go into every generated model in the namespace. I also want to tidy the list-equality comment, though its claim about a null list versus an empty one does hold in the code. I should still check how AdditionalProperties and _jsonExtensionData relate when one is null and the other is not, because the hash guard checks AdditionalProperties and not the token. Tests should pin down that two instances with separately built but identical extra fields are equal and hash the same, and that differing extra fields make them unequal.